The protocol sources carry many using directives that nothing in the file uses. In the CalDAV file these include Properties, Storage.Folders, Holidays and Tasks data, SchedulingReports and several Mail namespaces, and other protocol files have the same problem. This clutter hides the file's real dependencies and produces analyzer warnings. The unused imports should go, with no change in behaviour.

The CalDAV file imports namespaces such as RenriVel.Protocols.Properties, RenriVel.Storage.Folders, RenriVel.Storage.Holidays.Data, RenriVel.Storage.Tasks.Data, RenriVel.Protocols.CalDav.SchedulingReports, RenriVel.Mail.ICal, RenriVel.Mail.Log and the MimeRfc2822 Part and Format namespaces. Probably none of its types come from them any more, which is why they are now dead imports. The same pattern shows up across the IMAP, POP3, Gdata, Jabber and other protocol files, so I am doing one sweep rather than fixing files one at a time. I keep directives that are still referenced, such as RenriVel.Mail, RenriVel.Collections and RenriVel.Schedule.Recurrence.

The risk is an import that looks unused but still supplies an extension method or resolves a name. Storage.Mail.Extensions is the obvious suspect for that. So I rely on the compiler and IDE unused-using analysis rather than guessing. A clean build with no new errors and an unchanged warning count, apart from the removed unused-using warnings, is the check. The existing tests should still pass, since runtime behaviour must not change.